Core.Busi.VelmeRo (133) refers to members of two Core.Data.XactNet enums that those enums do not have: the message-name enum that currently ends at VersionInfo, and the flag-valued status enum that currently ends at Finish = 0x0004. As a result, 133 cannot build against Core.Data. The enums need to gain the names 133 uses. Every existing member must keep its current number, because stored or exchanged values must still mean what they mean today.

The first enum gives its members implicit, sequential values, and VersionInfo is the last of them. The second enum gives its members explicit hex values, and Finish = 0x0004 is the last. VelmeRo names members of both, such as Abort, Inventory, the OP_* and SEND_* names, Ok, NoUpdate, Failure and InteractiveMode. None of these exist, so the project fails to compile. The other Core.Data enums that 133 touches have the same gap, so they need the same treatment in their own files.

I will append the new members after the current last entry and not slot them in near related names. In the first enum any insertion would shift the implicit number of every member after it. These values are probably written somewhere or sent across a connection, so shifting them would quietly change their meaning. I could rewrite the callers in 133 to use raw numbers or strings, but that would just move the guesswork into that code. The enum is the natural place for these names. I will group the new names under one comment that says who needs them and that no number moved, which matches the convention the other enums already follow. In the second enum I will continue the hex sequence from 0x0005 to 0x0008. I still need to check that nothing elsewhere treats those values as already taken, or combines them as bit flags.

One edge case is a name clash. A name like Done or Continue might already exist in the first enum, and the compiler will reject a duplicate. A test should pin VersionInfo's existing ordinal and Finish = 4 so they cannot drift. It should also pin the new values, and confirm that VelmeRo builds.